The generic class that stores ranges for the range reader in the FlexCel.XlsAdapter namespace has a name that says nothing about what it is. It looks like a placeholder, so anyone reading the reader or debugging a lookup has to study its bounds and child links before they understand it. I'd like the class renamed to say plainly that it is a node of a range index, with every reference updated to match. Behaviour must stay exactly the same: the same inserts, the same bounds checks and the same lookups, and the build must still compile.

Today StartReader<T> keeps one root of the FakeSkill<T> type. AssertSet either builds that root from the first item or hands each new item to SetException. SetException either places the item inside the current node and returns that same node, or returns a new node built from the item and the old one, which grows the root upward. Each node keeps its own bounds in LeftPadding, ForceCmd, CallvirtGetter and TokenExpired. AsInLastLine tests whether a coordinate box lies inside a node's bounds, and ToObservable widens one node's bounds to cover another. Each node also links to four child nodes, which makes the structure look like a spatial index over cell ranges, probably something close to a quadtree.

The trouble is only the name. FakeSkill tells the reader nothing about that role, so every signature that mentions it is hard to follow: the ref parameter of LogMessages, the return type of ToNativeColor, the field in StartReader. I want a name that says it is one node of a range index, and TRangeIndexNode<T> does that while matching the T-prefix naming used elsewhere in the codebase.

I am keeping this to the type name alone. The field and method names inside the class are just as unclear (LeftButton, FallbackValue, CharsLine, ClientCallback for the children, SetException for an insert, AsInLastLine for a containment test). Renaming those too would help, but it would make the change much larger and make it harder to confirm nothing changed. I would sooner handle them separately, once the meaning of each child slot has been checked against how items are split by coordinates. I am also not moving the class inside StartReader or changing how visible it is. It is declared without an access modifier at namespace level, so it is already internal, and that stays as it is.

Every place that names the type has to change together, or the build breaks. That covers the field and the one construction in StartReader.AssertSet, and the three constructors of the class itself. It also covers the four child fields, the return type of SetException and the new node it returns, the ref parameter and both constructions in LogMessages, the parameters of AsInLastLine and ToObservable, the local in the lookup path, and the return type of ToNativeColor. The generic constraint where T : ParentMenuAuto stays as it is. I still need to search the rest of the project for any other use of the old name, including anything that finds types by their name as a string, such as reflection or serialization, because the compiler would not catch those.

There are no edge cases in behaviour, since no expression, comparison or control flow changes. The one risk is a rename that misses a spot. That shows up at once as a compile error, except in the string-based case above, which is why that search matters.

For tests, nothing new is needed to cover logic. The existing tests that push many ranges through StartReader and query them should pass unchanged. These matter most where they force SetException to grow the root and LogMessages to create and wrap child nodes. A clean build plus those passing tests shows the rename is complete and behaviour is the same.